The unpacking test in the file-tools tests builds its ZIP fixture by hand: it creates entries, sets their Unix mode bits and writes their text, all inline. The new launcher tests need the same kind of archive of executable text files. Building it in two places means the copies will drift. The unpacking test should use one shared way to build such a fixture, and it should keep checking the same behaviour.

Today UnpackingExtractsEveryEntryWithItsModeAndReportsProgress opens a MemoryStream and a ZipArchive itself. It writes "client.sh" with external attributes of octal 100755 shifted left 16 bits, then writes "data/readme.txt" with no mode set. Only this test uses System.IO.Compression. The new test support code already has a static PatchServer.Zip that takes (name, text) pairs and returns the archive bytes, marking every entry 100755. I'll call that instead and drop the using for System.IO.Compression. Keeping a private helper in this file would just duplicate it.

One real difference: readme.txt now gets the executable mode too, where before it had none. The test name says each entry is extracted with its mode. I need to check that the assertions after the progress check, which I haven't reread, don't expect readme to lack execute bits. The names, contents, and the "1/2", "2/2" progress reports stay the same, so the count and completion checks should hold. The test should still pin down that both files land under the folder with their text and modes, that the completion callback fires, and that progress comes out in order.